The nav player wastes resources in three ways while it runs against a robot. Every map update seems to get a fresh texture, even when the map keeps its size. A status reply from the bridge, such as an error about a bad op, matches no subscriber and should be dropped quietly. Today it may surface as an error or get in the way of the messages after it. When the bridge cannot be reached, each retry seems to leave a socket behind. Long sessions and flaky networks should not pile up textures, errors or open sockets.

The nav tests check the map through its debug "show" line. One test asserts that the "Map at" line ends in the pixel counts ("(128, 128, 128, 255):6"). Nothing in that line says which texture the map is drawn on, so a fresh texture per map cannot be told apart from a reused one. I plan to have the show output name the texture as "texture #N" after the cells. The disconnect test then has to match " texture" after the counts instead of the end of the line. In the first-map test I send the same map again, wait for "Update map", and expect a "Map at" line ending in the very texture id taken from the first cells line. Reusing the texture when the size matches is what stops the buildup. A map of a different size still needs a new texture, and that case is probably worth a look too.

For the status reply, the pose test types a status object with "level": "error" just before the robot_pose publish. It then asserts that the robot still shows at (1.00, 0.50) and that nothing printed "OnError:". That pins down both halves: the message is dropped, and the stream keeps going. The message dispatch probably needs to skip ops it has no subscriber for instead of raising.

For retries, I start a robot launch whose bridge listens on port 9091 for both TCP and UDP. That means the player's connects fail while the launch itself is live. I count the player's open descriptors through a small helper that lists /proc/<pid>/fd. After the first "Connecting to ROS", I wait through three more retries using Mark so that each Expect sees a new line, then compare the count. I allow a slack of one either way, because a socket for an attempt in progress may or may not exist when I sample. A strict equality would probably be flaky. The fix on the player side is probably to close or dispose the failed socket before each new attempt. I still need to look at where the retry loop builds its connection.